Overlapping hit stops corrupt the game speed. When a second stop starts before the first ends, the scale can be put back too early or stay stuck at a slowed value. A level-up choice opened during a stop gets unpaused when the stop ends. The speed from before the stops should return only once every stop is over, and a pause set meanwhile should remain.

Right now `Routine` saves `Time.timeScale` into a local `prev`, sets the stop scale, waits in realtime and then writes `prev` back. Each stop keeps its own copy, so a second stop that begins during the first saves the first's reduced scale as its `prev`. When the first ends it restores the real scale while the second is still meant to run. When the second ends it writes the reduced scale back, and the game stays slowed. For the same reason, a level-up or pause that sets the scale to 0 during a stop is overwritten when the stop ends.

Instead of one save per stop, I'll keep shared state: a count of active stops, the scale to restore, and the scale the stops last set. If the current scale is not the one a stop set, nothing of ours is active, or something else changed the scale. In that case I reset the count and capture the current scale as the one to restore. A stop puts the saved scale back only when it is the last one to end and the scale is still the stop scale. Otherwise whoever changed it is responsible for restoring it. The exact float comparison is fine because we only compare against the value we assigned ourselves. The test should start two overlapping stops, check the later stop's scale holds after the first ends, and check the original scale returns afterwards. It should also open a level-up during a stop and confirm the game stays at 0 until a card is picked.